The PlayerManager methods that report a player's load progress and state flag carry score and kill-count names. Callers read as if they track a high score or kills, which hides what they really do. Rename them to reflect load progress, the player's state flag and "loaded" checks, and keep the behaviour unchanged.

SetLocalScore writes its value through ItemUtil.SetGrade. LoadingScreen feeds it LoadPercent while in LOADLEVEL, so it is really load progress. SetLocalKillCount writes through ItemUtil.SetStage, and RoomManager's own comment calls that a state flag: 3 on entering a game, 1 when ready, 0 when not. IsLocalHighScore is the check LoadingScreen uses to move from LOADING to READY. So I'm renaming them to SetLocalLoadProgress, SetLocalState, IsLocalLoaded and AllPlayersLoaded. I'm not changing the underlying ItemUtil grade/stage properties, because other code probably reads them by those names and a rename there would spread much wider.

Bodies stay identical, including the early return when m_PhotonPlayer is null. Every caller has to follow: the LoadingScreen ready check and progress update, the four SetLocalKillCount calls in RoomManager plus its comment, and the match test. The test should keep its assertions: after setting progress 100 and state 3, IsLocalLoaded is true, GetLocalState stays 1, the score stays 40 and the kill count stays 0. That pins down that the renamed setters don't touch score or kills.